When a level tile scrolls out of the camera's view, it destroys its quad but leaves the quad's per-tile material behind. Materials therefore pile up as the player moves around the map. Tiles that go off-screen should release both the quad and its material, and a test should prove it.

Right now LevelTile.Deconstruct walks its children backwards by index and destroys each child GameObject, and nothing more. The quad's material was instantiated for that tile in Construct. Destroying the GameObject probably doesn't free an instantiated material in Unity, so each tile that leaves the view leaks one. The fix is to destroy the child's renderer.material just before destroying the child itself, inside the same loop. That keeps the cleanup in one place, next to where children already go away. Reading renderer.material on a child should hand back the instance Construct already made. If any non-quad child has no renderer, the loop would fail, so I still need to check what Construct attaches.

In JobTests I want to pin this down through the object's lifecycle. I take the quad under the "Tile" for `up` and grab its material, then run a frame. Next I move Camera.mainCamera 1000 units along x, far outside the view, and run another frame. Both the quad and the material should then compare as false, because destroyed Unity objects evaluate as null. I place the check before the terrain round-trip assertion, and that assertion stays as it is.